When a rider restarts a race, a participant who re-enters as an observer has no bike of their own. Following another rider then breaks: the dashboard doesn't update for the followed rider and reaching the race end fails, so the result screen never appears. Observers should be able to follow any rider's race to the finish.

GameOver unconditionally writes speed, steer, stoped and gameStarted on bikeScript. The dashboard refresh reads slope from bikeScript even when it picks bikerObj as either currentBiker (roleType 1) or selectedObTransform. For an observer who re-entered after a restart there is probably no own bike, so bikeScript is null. Then GameOver throws before it can hide the rank and info panels and show the result. The dashboard line would throw too. Even with a bike, it would show the observer's slope instead of the followed rider's. So I guard the GameOver block with a null check and read slope from the BikeControl on bikerObj itself, which also makes it correct for the followed rider. I'm not adding a separate bikeScript fallback.

A BikeControl that isn't under active control probably never updates its section, so in Update it should compute it from WayPointManager.SectionIndex when activeControl is false. The test J12 should pin down the restart path. Alice restarts, Bob re-enters, clicks her rank row, and the timer shows 00:00:01. When she rides to the end of a short Distance, the result title appears.